Exporting a text table (CSV-style) document sometimes fails with an exception. This happens when the document detail has no "templateVariantId" attribute, or when the repository file's configuration defines no text delimiter. Such exports should still succeed. A missing variant should fall back to the wildcard locale for header labels, and a missing delimiter should mean values are written without any quoting or escaping.

In this text table handler, locale starts as "*" and is overwritten with aDocumentObjectDetail.GetAttributeStringValue("templateVariantId") whenever a detail object exists. If the attribute is missing, that probably returns null, which wipes out the wildcard. The null locale then flows into attribute.Title.GetLabel(locale). The other problem is escaping. Header labels and cell values are escaped by calling Replace(stringDelimiter, stringDelimiter + stringDelimiter). String.Replace throws when its search string is null or empty, so a configuration with no text delimiter breaks both the header loop and the data loop.

For the locale, I'll keep the existing default and fall back to it with a null-coalesce, so "*" survives a missing attribute. I don't want to add a separate branch for that. For escaping, I'll guard each Replace with string.IsNullOrEmpty(stringDelimiter). With no delimiter there is nothing to double, so skipping the escape is correct rather than a workaround. The surrounding row += stringDelimiter lines still run, but appending null or "" to a string is harmless. Tests should cover three cases. First, export with no variant attribute and confirm that headers use the "*" labels. Second, export with an empty delimiter and with a null one, confirming no exception and raw values. Third, export with a quote delimiter and confirm that embedded quotes are still doubled.